The Instance types (Scenario, Segment and the rest) now live under the XbrlConverter.Instance namespace, not XBRLConverter.Instance. This model file still refers to the old name, so it no longer compiles. Its references need to follow the renamed namespace so the project builds again.

This model class imports XBRLConverter.Instance and, in the Scenario and Segment setters, calls XBRLConverter.Instance.Scenario.GetObj and XBRLConverter.Instance.Segment.getObj with fully qualified names. Those types now sit under XbrlConverter.Instance, so the using directive and both qualified calls point at a namespace that probably no longer exists. The file's own namespace stays XBRLConverter.Model. Because C# namespaces are case-sensitive, the qualified calls would not resolve to the renamed types. I keep the qualification and only correct the prefix. Dropping the prefix and relying on the using directive could clash with the Scenario and Segment property names in this class, so I leave the calls fully qualified.

The setter behaviour does not change. An empty or null value still leaves ScenarioCl and the segment object untouched. Other files import XbrlConverter.Model, XbrlConverter.Services and similar names, and I still need to check every remaining XBRLConverter.Instance reference across the project. A clean build is the real test. A small check that setting a non-empty scenario populates ScenarioCl, and that setting an empty one leaves it as it was, pins down that behaviour.